The test dialog answerer handles message boxes and file dialogs, but it cannot drive a custom modal window such as a label list, a merge dialog or a report preview. Tests fall back on their own ad hoc timers or callbacks to do that. The shared helper should let a test act on such a window, and any message boxes or save dialogs that window opens should still be answered automatically.

Right now the answerer's timer finds each open dialog it has not answered yet. It records the caption when the dialog carries message text and calls Inspect. If FileName is set, it puts that name into every drop-down combo box. Then it clicks the button named in the constructor, or falls back to the accept button, or the first button. A custom modal form gets the same treatment, so it would just get a button clicked. That is why the report-preview test keeps its own timer, and why other tests pass an `other:` callback to the old Dialogs type. I want a settable Handle callback that receives any window that is neither a message box (no text) nor a file dialog (no drop-down combo box).

I compute the drop-down combo boxes once and reuse them when filling in FileName. I run Handle through BeginInvoke on the dialog itself rather than inline in the tick. That way it executes inside the window's modal loop. Anything it opens (a confirmation box, the Save As dialog behind "Save PDF...") blocks only that callback, and the timer keeps ticking and answers it. The dialog is added to the answered set before the skip, so Handle probably runs only once per window. Tests should check that the preview handler writes the PDF and that the delete buttons on the label list work after their Yes confirmation.